The test dialog service can't be used to drive the library tree's collection flows in headless UI tests. Its add-existing-collection dialog always returns nothing, so no test can add a second collection and then switch to it, rename it, colour it, set its type or remove it. Its confirmation prompt always says yes, so a test can't check what happens when the user declines. We want the fake dialogs to support both paths, so the collection management UI can be covered end to end.

Right now `TestDialogs` answers `AddCollectionAsync` with a null result no matter what collections are offered. `ConfirmAsync` always resolves to true. So any test that presses "Add existing…" gets nothing back, and any destructive action behind a confirmation always goes through. I'm writing a headless test of the library tree that adds a second collection (a "travel" folder holding its own database), then switches between the two collections and renames, colours, types and removes one. The fake needs to cooperate for that to work.

For the add dialog, the simplest deterministic behaviour is to accept the first offered `AvailableCollection` under its own name and folder. It should map it into a `CollectionDialogResult` and return null when the list is empty. That keeps the empty case the same as today. A tunable property like `PickedCollection` would also work, but the test can't easily build the offered entries ahead of time. Echoing what the view model offers is less setup, and it also exercises whatever discovery produced the list. I'll note this in a doc comment so the behaviour isn't surprising.

For confirmation, I'll add a settable `Confirms` flag that defaults to true, and have `ConfirmAsync` return it. The default matters: existing tests rely on confirmations passing, so they should be unaffected. A test can then set it false to check that declining a remove leaves the collection in settings and in the tree, and set it true to check that the removal happens. The tree test should pin down a few things. After adding, the new collection becomes `ActiveCollectionId` and its sections appear. Clicking the first row switches back. Rename and colour persist to settings.